The transit declaration has nowhere to record which resolution or format it is filled under. It also lacks a date for calculating payments and looking up reference data, and has no place for the carriers in box 50 under resolution 2. Without these, resolution-2 transit declarations cannot be fully filled or calculated.

The transit declaration class builds its box objects in the constructor, currently g52List, g53 and g55 among others, and sets each one's MainObject to the declaration. It exposes g2, g50 (the principal) and g52List as properties. It has no notion of which resolution format is in use, no calculation date, and no holder for resolution-2 carriers. Resolution-2 code elsewhere, such as the guarantee documents owned by the declaration, probably needs to ask the declaration for its format and date.

I'll add an int Resolution and a DateTime DateCalculate as plain auto-properties. I'll also add a separate g50_r2 box of type G50_r2 rather than overloading g50, because the principal and the carriers are different data. It gets created in the constructor with MainObject = this, like the other boxes, so it is not null on a new declaration and GetParentObject can walk up from it. DateCalculate defaults to DateTime.MinValue, and callers should probably treat that as unset. Loading, saving and the UI for these fields still need a look. A test should check that a new declaration has a non-null g50_r2 whose MainObject is the declaration.